If a level is completed while the freeze effect is still running, the freeze carries over. Leaving through Close (back to Earth) or through Reset (replaying the level) should give a fresh state with no freeze. Otherwise the next level or the replay starts out frozen.

In LevelComplete, the close handler sends the analytics event, plays the click, sets AlchemyPlayer.Instance.StopAction and loads Earth. The reset handler calls ResetLevel, sets StopAction and reloads the level through MainGame.Instance.LoadGame. Neither handler touches AlchemyPlayer.Instance.IsFreez. AlchemyPlayer is a persistent singleton, so a freeze value left over from the finished level probably survives into whatever loads next.

The fix is to clear IsFreez to 0 in both handlers, right beside StopAction, before the scene load. That keeps all of the exit cleanup in one spot. The other option is clearing it inside ResetLevel, but that would only fix the reset path and not close. I should still check whether other exits, such as the pause menu's back button, also need the reset. A test should finish Nature while frozen, then press close or reset and assert that IsFreez is 0.